When the Molotov quest ends, the player keeps the huge stock of firebombs it handed out. The AK-47, pistol, knife, RPG and shotgun counts all go back to their pre-quest values, but firebombs do not. The firebomb count should also return to what the player had before the quest, so a finished quest leaves no free items behind.

MolotovQuest's Start records the player's AK-47, Desert Eagle, knife, RPG and shotgun counts from CharParameters.inst into fields, then zeroes them. At the end of the quest the teardown method writes those saved values back. InventarMolotov is never saved or restored. During the quest the stock reads firebombs 10000, and that number simply stays after Completed destroys the quest object. I'll add a molotov field, read InventarMolotov together with the other weapons before anything is overwritten, and write it back in the same teardown.

Forcing firebombs to 0 on exit would be simpler, but it would wipe out firebombs the player owned before the quest. Saving the real value keeps the behaviour the same as for the other weapons. The existing test should now expect "firebombs 0" after Completed and a frame. That value is the pre-quest amount in that setup, so the test checks a real restore and not just a reset.